Hiring a character after loading a saved game breaks entity IDs. The new character can get the same ID as an entity that came from the save, and the engine then reports "Duplicate entity". Entities created after a load should keep counting on from where the saved game stopped. That way loaded entities keep their IDs, new ones get fresh IDs, and no entity is registered twice.

Today `GameSave` stores the floors, the entity lists for procedures, lab procedures and events, and player data. It does not store the counters that `EntityManager` keeps in `m_createdEntityCounts`. `Load` only deserializes the file. The loaded entities come back with their saved IDs, but the counters are whatever the fresh game left them at, probably reset when the old game is torn down. The next entity created takes an ID that a loaded entity already holds. I could work out the counters by scanning every loaded entity for its highest ID. Storing the counts themselves is simpler and exact, because the manager already keeps them. So I add a `List<uint>` that `CreateSave` fills from the dictionary's `Values`. `Load` writes them back with the list index as the key.

That mapping assumes the dictionary's keys run 0..n-1 in order, which I should confirm in `EntityManager`. `Load` must run after the teardown, or the teardown would wipe the restored counters, so I note that in its doc comment. The constructor initialises the list, which probably gives older saves an empty list, and then nothing is restored. I still need to check that the deserializer goes through that constructor. The test should build a sandbox and hire a doctor, then save and load through the menu and hire a second doctor. It then checks that the loaded doctor keeps its ID and that the two IDs differ. Each ID must resolve to its own entity, and no "Duplicate entity" error may be written.